When someone types something that isn't a number (or types 0) into the amount box, the box is supposed to turn red along with its "Type a number" tooltip. It doesn't visibly change, because the border people see belongs to the field around the box, not the box itself. That red outline should show.

The date cells around the weather on the still panel should also fill in a fixed, predictable order. That order is: the season, your birthday, upcoming countdowns (soonest first), your longest habit streaks, the day of the year, then the days left in the month. Each goes into the next free cell, and any cell with nothing to show stays empty.

Today the amount check calls Theme.Paint on the TextBox itself, with Control.BorderBrushProperty and "SD.Problem". That box sits inside a field built by Theme.Field, and that field's Border is what draws the outline. So the box's own border brush either stays hidden or sits inside it, and the user only gets a tooltip. The fix is to paint the parent Border's BorderBrushProperty instead. I cast amount.Parent to Border directly, which ties this spot to the box always being placed straight inside a field. If the amount box is ever built another way, the cast throws, so I need to check that every place building it goes through Theme.Field. I'll leave a comment saying why the parent is painted.

The second need is the filler content for the date cells. I want a single place that decides what goes in each cell, so the panels can't disagree. The cells have an order that matters. The four beside the weather, (1,0), (1,2), (1,3) and (1,4), are shown on every panel and come first. Next is (0,3), which only matters when there is no weather to sit there. Last is (0,2), which only the still panel shows. I'll hold that order in one static array and walk it.

The content goes through a queue of factories, not built cards. Each entry is a Func, so a card is only constructed if a cell actually takes it. That matters when there are many countdowns or streaks and only six cells. The queue order is:
- the season card;
- the birthday card, only when settings.Birthday is set;
- one card per upcoming countdown, sorted by date;
- the longest streaks, with habits of the same name merged via LongestStreak, zero streaks dropped, sorted longest first, and capped at MostStreaks;
- the day-of-year card;
- the month-left card.

Each cell asks NextSpare for the next one. NextSpare probably dequeues until a factory yields something, and I'll confirm that. When the queue runs dry, the cell simply gets no dictionary entry. StillCell then hands Cell a null content via GetValueOrDefault, with "SD.Header" for row 0 and "SD.Surface" otherwise, so an empty cell still draws its background.

The wording edge cases need care. A countdown due today shows "Today" with "it's", one day away reads "day to", and more reads "days to" with grouped digits. A streak of one reads "day in a row of". The countdown text is shortened through Glance.Short, so a long title doesn't overflow the cell.

Alongside this, I'm renaming the small layout helpers in these cards for consistency: BigNumber to Title, Caption to Note, Headline to Heading, and Column to Stack. The season, day-of-year, birthday and month-left cards switch over with no change in what they say. The helper definitions and any other callers have to move with them. The other partial of this class, where Cell's tick argument is becoming glow, needs the same sweep.

Tests should cover the fill order:
- with no birthday, no countdowns and no streaks, the first cell gets the season and the next gets the day of the year;
- with more spares than cells, the streak cards past the sixth cell are never built;
- with fewer spares than cells, the trailing cells have no entry.

They should also cover the countdown and streak singular and plural wording, and check that a bad amount leaves the field's Border painted with the problem brush.